Loading a UTML view fails when two objects in it share the same id: building the id map throws, so the whole page never loads. A shared id should load, and references to it should resolve to the first object with that id. A test should cover this.

In the player, after instantiation, every UtmlElement under root is gathered into a dictionary keyed by id with ToDictionary. Then each pending reference is resolved by indexing that dictionary. A duplicate id makes ToDictionary throw, so a view that reuses an id cannot load at all. The comment I'm adding also notes that an id may be missing, and elements without one probably all share the same empty key, which would break the dictionary in the same way. Switching to a lookup accepts repeated keys. Each reference then takes First(), which matches a reference resolved right away: the first element in GetComponentsInChildren order. A reference to an id that is truly absent would now fail at First() instead of at the indexer. That behaviour is unchanged in spirit, but it is worth a later look.

For the test, I'm giving the Card page a second object with id cardBody, named shade. ActiveDelegation's activeTarget should still resolve to the body object, so the existing assertions pin down that the first one wins.